Calling WaitForCompletion on a file download job more than once, or from several callers at the same time, starts a new copy each time. Two copies then write to the same destination file and report conflicting progress and status. Repeated or concurrent waits should share one underlying download and all see the same result. Restarting the job should allow a fresh download. The copy loop should also read the cancellation token in a consistent way.

Right now WaitForCompletion is itself the async method that does the work. It checks that the source file at URL exists, opens the streams, and loops ReadAsync/WriteAsync with an 81920-byte buffer. Each call runs that whole body again. So two awaiters, or one caller that waits twice, produce two overlapping copies into the same destination. The method works as "start the copy" when callers expect "await the copy."

I'll move the body into a private async RunDownload. WaitForCompletion becomes a non-async method that, under _syncRoot, returns a cached _completionTask and creates it with RunDownload only the first time. Doing this under the lock closes the window where two racing callers could each see null and both start a copy. It has to be non-async so the lock is not held across an await. The reset path that builds a new _cancellationTokenSource also clears _completionTask, so a restarted job runs fresh instead of handing back a stale result. The loop currently reads _cancellationTokenSource.Token on every ReadAsync and WriteAsync. I'll take the token once under the same lock, so a concurrent reset can't swap the source mid-copy, and one copy uses a single token throughout.

Edge cases: a failed or cancelled run stays cached until the job is reset, which matches "same outcome for all waiters." Tests should call WaitForCompletion concurrently and check that the destination is written once and every caller gets the same task or status. They should also check that a reset followed by another wait starts a new copy.